The UI test suite covers happenings, unread battles, revenge and duels, but nothing exercises the NPC sector flow on the town map. Today no test opens a sector's details, changes its opponent for coins, starts the battle, or checks that clearing the whole map during that battle brings up the liberation screen with its stats and rewards once the player leaves the battle and dismisses any pending popup. I want an end-to-end test for this path, so that regressions in the sector details page, the opponent change, or the deferred liberation overlay get caught.

The test fixture's scene setup builds pages under `content` (including the happening ranking with its leaders and scroller), then walks every component under `content`, the report's parent (the fullscreen layer), and the map, calling `Link` on each. Nothing builds the sector liberation page, so the overlay has no `sectorLiberation` to show, and any test that pushes a `clearMapEvent` would have nothing to look at. That is the gap to fill first.

In the setup I'll pull the fullscreen parent into a local, because I need it twice. I'll create a `SectorLiberation` page under it with the existing `Page<T>` helper and assign it to the `OverlayController` found under `_scene.root` (searching inactive objects too, since the overlay may start hidden). It needs reward items, one each for "rankPoints", "coins" and "gold", added with `GameScene.Add<LiberationRewardItem>` and their `type` set in the init callback. These have to exist before the `Link` loop runs, so the new objects get linked like everything else. That is why the loop now iterates the local instead of recomputing the parent.

The test itself uses the existing fixture helpers. `Change` edits the map model so sector 0 has 15 `trooper2` at position 0. `ShowSectorDetails(0)` opens the page, and I check that the unit count reads "15" and that the change-opponent button is interactable. To simulate the server's answer I set a changed map model with 16 troopers, click change opponent, and confirm the dialog's first button. Then I assert the outgoing `changeOpponent` carries sectorID "0" and wait for the text to become "16". This pins that the page refreshes from the model rather than caching the old count.

Starting the battle should open the NPC battle controller's `battleStart`. The defender at position 0 must carry amount 16, which proves the refreshed model reached the battle and not just the label.

The subtle part is the deferred liberation. The `clearMapEvent` is pushed while the battle view is up, so the liberation must not show yet, and I assert it is inactive. Leaving the view with `ViewBackInstant` is still not enough. The comment in the test says a popup shown meanwhile has to be tapped away, so I advance the feedback queue with `Next()` and only then wait for the liberation to appear. I probably need to confirm which popup the feedback queue holds at that point; the test assumes `Next()` is what unblocks it.

Finally I check that the fullscreen window's active tag is "sectorLiberation", that the killed text matches the i18n string for "liberation.killed" with 40, and that only the rewards actually granted are visible, in order: rank points 30 and coins 5, with gold hidden because the event carries no gold. That last assertion catches reward items that fail to hide when their type is absent. While here I'll also add the missing blank lines between the existing test methods.